Two nested types that run through the component graphics code have opaque names: the generic collection of circuit components inside FTCircuit, and the single graphic layer type inside FTComponent.ComponentGraphics. Every signature and loop that builds valves, cylinders or symbol sets uses these names, so the code is hard to read and review. Public methods such as ComposeGraphics and CreateSymbolSet also expose the collection type to callers. Both types should get descriptive names that say what they hold, everywhere they are used. Behaviour must not change.

Two types recur across the graphics assembly code. FTCircuit._c15b_<FTComponent> is a generic collection of components. It can be created with new, supports AddRange, and has a Clone(true, true, true) that makes a deep copy for each placement. FTComponent.ComponentGraphics._c1a8_ is one graphic layer. It has a name, GetRealExtent, Clone(true, true), reference_x and reference_y, reference_y_before_move, and a connector array in _f36d1_. In ComposeGraphics the layer type shows up in nearly every loop: finding the "CON" + pins layer, wrapping reference layers in throwaway components, carrying connectors over by layer name through gDelta, and recentring on shiftX and shiftY. Because the names say nothing about what they are, every one of those spots is harder to follow than it should be.

I will rename the collection to FTCircuit.ComponentList and the layer to FTComponent.ComponentGraphics.GraphicsLayer. ComponentList fits because it is a list of components, generic over the element type. GraphicsLayer fits because instances sit in GraphProps.Layers and are handled one layer at a time. I considered adding a using alias in each consuming file instead. That would leave the real type names opaque and spread a second vocabulary across files, so renaming the declarations themselves is cleaner.

I am deliberately keeping the scope to these two types. Other opaque members stay as they are, including _f36d1_, _f36d3_, _f3406_._f3875_ and the private _f3e40_. Renaming them at the same time would mix many unrelated edits into one change and make it harder to check that nothing moved. This pass only changes type references in signatures, local declarations, foreach variables, array allocations such as new ComponentGraphics.GraphicsLayer[layers.Count], and generic arguments such as List<> and Dictionary<string, …>.

Everything that names either type has to change together, or the build breaks. That means the declarations themselves and ComposeGraphics here. It also means AssembleCylinder, CreateSymbolSet, the directional-valve conversion helper, and any other callers elsewhere in the project. CreateSymbolSet returns the collection type and ComposeGraphics takes it as a parameter, so external code that spells the old name will need updating too. One thing still needs a look: whether anything refers to these types by their string name, such as serialization that writes type names, reflection lookups, or resource keys. A compile-time rename would not catch those, and saved files could silently stop loading. If such a dependency exists, the serialized name must stay stable independently of the C# name.

There is no logic change, so edge cases stay as they are. For example, the empty ref_extent when the reference set has no "CON" + pins layer still leads to the division noted in the comment. The try/catch structure around the gDelta reuse is also untouched. Only type names move.

Verification is mainly that the whole solution compiles with no remaining references to the old names. Beyond that, a regression test should rebuild a valve through ComposeGraphics and a cylinder through AssembleCylinder from fixed reference bodies. It should then compare the resulting layer names, extents, reference points and connector IDs with the output from before the rename. A round trip through save and load of a circuit containing such components would also confirm that no persisted type name changed.